Load_Customer_List contains the same "stop the active customer iterator" block three times: once when an iterator result reports an error, once in the exception handler, and once when a response fails to parse. The copies already differ slightly in their variable names and comments. Any future fix to how the iterator is stopped would have to be made in three places and could easily miss one. I want one shared piece of logic for the best-effort stop. The behaviour at each of the three exit points should stay exactly as it is today.

Load_Customer_List pages through customers with a QuickBooks iterator. It has three failure exits: an iteration result with an error, an exception caught around the pass, and the else branch reached on a parse failure. Each exit first checks that conn.iteratorActive is true and conn.iteratorId is non-empty. It then clears msgSetRequest, appends a CustomerQuery with iterator set to itStop and the current iteratorID, logs "Load_Customer_List() - Stopping Iterator" at DEBUG, and sends the XML through conn.SlimCDXMLDoRequests. Any exception is swallowed, and a finally block resets iteratorActive to false. After that, each site sets conn.iteratorDone and closes the connection.

The three copies do the same thing. Only their local names differ (ciStopQ in one, ciCustomerQ in the others), and one carries an extra comment saying the stop is best effort and its result is ignored. This is plain duplication. It also invites drift, such as a fix to the stop request landing in only one copy.

I'll move the block into a private instance method in the same class, taking the QBXMLConnection and the IMsgSetRequest. The guard becomes an early return, so the method is a no-op when no iterator is active or no ID is known. It has to be an instance method because it calls Add2Log. I'll pass the caller's msgSetRequest rather than build a new one, because that is what every copy does today. Reusing it also keeps the existing side effect of clearing the caller's pending requests. I'll keep the log text as it is so log output does not change, and move the "best-effort, result ignored" note into the method's doc comment.

I considered folding iteratorDone = true and CloseConnection() into the helper as well, since all three sites do them next. I'm leaving them at the call sites. The parse-failure site has its own comment about why it closes the connection there, and setting iteratorDone is the caller's loop-control decision rather than part of stopping the iterator. Keeping the helper to "stop the iterator" also leaves it usable later without forcing a close.

Edge cases carry over unchanged. If iteratorId is null or empty, nothing is sent and iteratorActive is not cleared, which matches the old guard. If SlimCDXMLDoRequests throws, the exception is still swallowed and iteratorActive is still cleared in finally. The helper has no other callers to update, and the three call sites keep their surrounding order.

A test should check three things at each exit. When iteratorActive is true and an ID is present, exactly one itStop CustomerQuery is sent with that ID, and iteratorActive ends up false. When iteratorActive is false or the ID is empty, nothing is sent. When the send itself throws, the exception does not escape and iteratorActive is still false. These checks probably need a fake connection that records the XML and can be made to throw. After the stop, results.success and errorMsg should still reflect the original failure.